Several customs screens cannot be opened from the menu or from the work panel's buttons, because the screen table that opens forms by code does not list them. The missing screens are the declaration work list (报关单作业列表), warehouse management (仓储管理), sea export (海运出口), air export (空运出口) and declaration message send/receive (报关单报文收发). Users need to reach these screens, and tests need to open them through the same codes.

Today the Screens dictionary is the only table that maps a screen code to a title and a factory. The menu reads it, and so do the work panel's buttons, by their Tag. It has entries for the accreditation, agent, carry, air-check and jzx lists, plus the download and setup screens. It has none for FrmCustomsList, FrmWmsList, FrmSeaExitList, FrmAirExitList or FrmInCustomsXmlList. A button tagged with one of those codes therefore finds nothing. The fix is to add five entries in the same shape, each built with Screen(title, () => new customsmanage.X()). The key is the class name and the label is the Chinese menu text. I'll slot them next to related screens so the menu order reads sensibly: the declaration work list first, the warehouse and export lists after the carry list, and the message list after jzx. Wiring each button to its own form directly would split the lookup across two places, which is what the one-table design avoids. I still need to check that each form has a parameterless constructor and that the work panel's Tags use exactly these codes.

The new test classes open these lists by code (OpenList("FrmWmsList") and similar), so they depend on these entries. They should confirm that each code produces the right form type with the expected title, and that the lists query and refresh against the test database. Sea and air export share the query form FrmSeaExitQry, and their editor FrmSeaExit does not open in tests, so those tests should stay at the list level.